When a reply arrives as bytes, the business-rules code turns it back into objects and creates whatever types those bytes name. A reply should only ever hold a ReturnValue and the DataSet of its page. Anything else should be refused with an error rather than built. Valid replies must keep working as they do now.

Right now the reply handler casts `serializedObject` to a byte array and hands it to a plain `BinaryFormatter` over a `MemoryStream`. It then works with what `Deserialize` returns, probably casting it to `ReturnValue`. The formatter has no binder, so every type named in the stream gets resolved and built before my code can look at the result. Checking the type afterwards comes too late. The formatter itself has to refuse.

I'll give the formatter a private `SerializationBinder` that allows a fixed set of types: `ReturnValue`, `DataSet`, and `Version`, which a DataSet writes next to its XML. Any other name throws `SerializationException`. I match on the full type name and ignore the assembly name, so the same types from another assembly version still bind. Switching to a different serializer would change the wire format that both ends share, so I'm keeping the formatter. I still need to check whether `ReturnValue` has fields of any other serializable type, because those would now be rejected.

Tests should cover two things. A `ReturnValue` carrying a DataSet page must round-trip intact. A stream naming any other type must raise `SerializationException`.